Several integration test classes that share the app fixture each carry their own private copies of the same two helpers. One posts an HR notice and asserts that it succeeded. The other dispatches a query and unwraps its Result, failing with the error message. The copies are identical in intent but can drift: one class may change a failure message or an assertion while another does not. I want this behaviour to live on the shared fixture, so every test class posts notices and reads query results the same way and reports failures the same way.

In the HR sync test class there are two private helpers. Notice calls app.PostNotice with a notice type and an anonymous message, then asserts IsSuccessStatusCode. The assertion message is the type followed by the response body. Get<T> takes an IQuery<Result<T, Error>>, runs it through app.Dispatch, asserts IsSuccess, and returns Value. When the result is a failure, the assertion text is Error.Message, and null otherwise. The single HR sync test seeds a property, cluster, admin unit level and unit, grade, position, employee type and two hires through these helpers. It then checks each read model, terminates employee 1002, and checks the termination state and date.

The appraisal life tests, the appraisal query tests and the position/grade/employee jobs tests all call a bare Notice in the same way. They probably each define their own private copy. That is the real problem: the same small piece of test plumbing is written several times, and the failure diagnostics depend on which class you are in. Those diagnostics are the type name plus body for notices, and the error message for queries.

I am moving both helpers onto AppFactory as members callable as app.Notice(type, message) and app.Get(query). Every test class already receives the fixture through IClassFixture<AppFactory> and already calls app.Sql and app.Dispatch on it, so that is the natural place. A shared static base class for the tests would also work. But it adds an inheritance relationship to classes that today only take a constructor parameter, and it still needs the fixture passed in. Putting the helpers on the fixture keeps call sites short and explicit about which app they hit. In HR sync, the private methods go away and every call becomes app.Notice or app.Get. The arguments, the order of calls and all the assertions stay exactly as they are.

The appraisal life and appraisal query classes also gain a using static for Sky.WelleRio.Tests.AppFactory, and the Notice calls in all the other touched classes switch to app.Notice. I need to check what the static import actually brings in. Some other fixture members are probably static and referenced unqualified. Each of those files also has to drop its own private helper if it has one. Leaving it in place would not cause ambiguity, since the new calls are qualified, but it would defeat the point. Files not touched here may still have copies, so I should search the test project for remaining private Notice and Get definitions.

The moved helpers must keep the exact semantics. Notice must await PostNotice and read the body only for the assertion message, keeping the type as a prefix so a failed seeding step is identifiable. Get must still pass null as the message on success and Error.Message on failure. It should not touch Value before asserting, because reading Value on a failed Result would probably throw a less useful exception than the assertion. Generic inference from IQuery<Result<T, Error>> has to keep working so that call sites like app.Get(GetCluster.Query.Create()) need no explicit type argument.

No new test is needed. The existing HR sync scenario and the appraisal and jobs tests exercise both helpers end to end, and they should pass unchanged. What they pin down is that every seeding notice is accepted, and that queries for properties, cluster, admin units, grades, positions, employees and employee profile details return the seeded values. That includes the termination state with a date of 30 June 2024. If a seeding notice is rejected, the failure should still name its type and show the response body.